When a session is imported from an encrypted file, the plain decrypted copy stays on disk until the session is opened in the component or until the user dismisses the failure message. If opening fails, it may stay there. It should be removed as soon as the import finishes.

After decryption, the code calls manager.ImportSession with strDecryptedFile. It only deletes that file at the end of each branch. On success, the delete runs after the optional LoadFileIntoComponent call. On failure, it runs after the import-failure message is shown. So the plain file lingers while the component loads or while the user reads the message. If LoadFileIntoComponent throws, the success-path delete is never reached.

The loading step reads Globals.SessionDir plus sessionRecord.FileName, not strDecryptedFile. Nothing after ImportSession needs the decrypted copy. That lets me delete it once, right after ImportSession returns, and drop the two branch-specific deletes. Both outcomes behave the same, and there is one place to maintain.

A test should check that the decrypted file is gone in three cases: after a successful import with DoNotOpen set and unset, after a failed import (null record), and when loading into the component fails.